When a car drops a collector box, the cash and box pieces are supposed to burst outward and stay in the world for a moment. Today they fly off in odd directions that depend on where the car is, and seem to be tidied away at once. The scatter should look right and the pieces should stay visible.

In FakeDropCollectorBox.DropPart, each body is made non-kinematic, unparented and activated. Its velocity is then set to carCenter * 6. That scales a world position, so the direction and speed depend on where the car stands on the map, not on where the body sits. The fix is to push each body away from the car: (body.transform.position - carCenter).normalized * 6. The explosion force stays as it is. A body sitting exactly on carCenter would get no velocity from this, but the explosion force still acts on it. After the scatter and FireAddCoins(), the method calls CleanDrop(). That probably resolves to this class's own override, which likely hides or re-parents the bodies it has just scattered. So I want to call base.CleanDrop() explicitly.

FakeDropEnemyBaseCollectorBox has the same velocity bug and also ends its drop with CleanDrop(). For that class I only want to release the car by setting ConnectedToCar to null rather than run any cleanup. The other callers of CleanDrop still need a look.

The test should pin down that the cash and the plank are still active after DropPart and that the plank has no parent. The existing checks on coins and torque stay unchanged.